The plug-resistance and helical-uplift routines in the pile analyzer module (AdjustTipResistanceForDrivenOpenPilesAuto, CalculatePlugInnerResistance, SetInnerPlugStressPoints and UpliftResistance_RIL_Code_Helicals) still expect the old generic pile, stress-point, settings and result objects. The surrounding analyzer code is being moved to pass the helical pile model, its results and its analysis settings instead, so these routines have to follow to keep fitting their callers. They should accept those helical objects, read and write the tip-plate and per-plate capacities that the rest of the analysis uses, and give the same numerical results as they do today.

Today AdjustTipResistanceForDrivenOpenPilesAuto takes the non-helical section index from the last entry of PILE_DSGN.Sections. It reads the tip capacity from pileRes.bh.StageCapacities(i) and divides it by PILE_DSGN.Section.peu to get GssDr. For every PlugAnalysisMethod it then recomputes a bearing value, and when that value is at least zero it writes it back to StageCapacities and caps StageLoads at the smaller of the new value and the original pa. CalculatePlugInnerResistance builds an inner stress-point set through SetInnerPlugStressPoints. It zeroes d, OverburdenIntensity, c and FrictionResistance from index 0 through A1, scales OverburdenIntensity by Kq from A1 to the end, and hands the result to Return_ShaftGEoNH. UpliftResistance_RIL_Code_Helicals works from HelixPlates, the CoordX/CoordY/CoordZ coordinates and stp.ar(a0).StageLengths/StageAngles.

Sibling routines in the same partial class, such as SetStressPointBasicProperties, SetPlate_Strengths and CalculatePlateCapGEO_ULT_DCP, are being moved to take MOD_Helical.Helical_Pile, MOD_HelicalPileResults.HelicalPileResults and StressPoint, and MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings. They will use that model's member names: X/Y/Z, MyTipPlate, fr and tf_shaft. These four routines are on CodeTables.PileModel and PileResultCopier types too, so their signatures and member accesses have to move to the same model.

I will retype the signatures and map each member to its counterpart in the helical model. Sections becomes Li. The tip-plate storage bh becomes MyTipPlate, with the ultimate tip capacity in CAPGEOULT and the governing value in CAPGEO, and peu is read from PILE_DSGN.MyTipPlate. On the stress point, ZCoord becomes Z, d becomes tf_shaft, OverburdenIntensity becomes KhLat, FrictionResistance becomes fr, the shaft diameter source i becomes D_Shaft, PorePressure becomes U, and SoilLayers becomes SL. In the uplift routine, HelixPlates becomes MyPlates, and StageLengths/StageAngles become CAPGEOULT_TENS/CAPGEO_TENS on stp.MyPlates. I prefer a direct retyping over a conversion layer between the two object families, because a conversion layer would copy arrays on every stage and drift out of sync with the rest of the analyzer. I am deliberately not touching the arithmetic. The Kq scaling, the df clamp to 0.5–0.9, the Lueking factors and the Meyerhoff–Adams comparison should stay exactly as they are.

The control flow for edge cases also stays as it is. A stress point whose Z array is Nothing still makes CalculatePlugInnerResistance return -1. A negative bearing value still leaves the tip capacities untouched. The uplift routine still overwrites the tension capacities only when x is below Q0, and it keeps the ultimate-to-governing ratio qr. The zeroing loop and the scaling loop still both visit index A1.

Other code has to line up with this. Return_ShaftGEoNH, StressPointDistanceFromPileStart and UpliftResistanceMeyerhoffAdams need a look to confirm they accept the helical pile and stress-point types. The same goes for Helical_Pile exposing PileTipIsPlugged, IsHelical, Li with NonHelicalIndex, and MyTipPlate.peu. Every caller of these four routines probably has to pass the helical objects too. I also want to confirm that KhLat really is the lateral/overburden quantity that OverburdenIntensity held, since that mapping is the least obvious one.

Tests should pin down that, for an open driven pile, each PlugAnalysisMethod case yields the same CAPGEOULT and CAPGEO values that StageCapacities and StageLoads held before. They should also cover the user-specified plug depth path in SetInnerPlugStressPoints. For a helical pile under the Azari–Gaddeshah combined bearing equation, a test should check that the lowest plate's tension capacities are reduced only when the Meyerhoff–Adams value is smaller, and that the ratio between them is preserved.